The stock purchase-order email ignores the mail server configured in settings. It always sends through one fixed host on port 587 with TLS, so shops using a different provider or port cannot email orders to suppliers. It should use the configured server, given as "host" or "host:port", defaulting to 587 when no port is given. TLS should be on for 587 and 465. The order spreadsheet's folder and file path should no longer assume backslash separators.

Right now the send routine in frmStockEmail takes credentials from GMailFrom and GMailPassword but hard-codes the host, Port 587 and EnableSsl True. GMailserver is never read there, so changing the mail server in settings has no effect on supplier emails. I'll split CStr(GMailserver) on ':' and take the first part as the host. If there is more than one part, the last part becomes the port through Val. Otherwise the port is 587. EnableSsl is true only for 587 or 465, so a plain relay on 25 still works. A port that isn't a number comes out of Val as 0. That fails when the port is assigned, and I'm leaving it that way. frmReport's grand-total mail should get the same parsing so the two senders agree, and the new support-mail form follows the same convention. I'm also wrapping the credential values in CStr, because the settings globals may not be typed as strings.

The purchase-order path is built by joining a "C:\PurchaseOrder" literal with the file name. I'll keep the folder in one variable, swap its backslashes for Path.DirectorySeparatorChar, and build the file name with Path.Combine, as frmReport does for its report folder. Tests should cover these cases. "host" alone gives port 587 with TLS. "host:25" gives 25 without TLS. "host:465" gives TLS. The saved file should sit directly inside the order folder and still be named with the supplier and timestamp.